Several UI and loading paths still cast values to types they probably already have, such as the player's HP/MP ratio feeding the avatar bars. The clutter hides where a conversion actually matters. It should go, while the bars keep showing the correct fractional fill.

In Avatar the HP and MP bars compute a fill by casting NetData.player.hp (and mp) to float before dividing by the matching basicAttribute entry (MAXHP or MAXMP). This happens only when that key exists; otherwise the fill stays 0. The same redundant-cast pattern appears elsewhere: the (byte) step before StateData.equipType, the (StateData.ocType) cast on robottemplate's oc, and the float cast on pet exp. These casts only make sense if the underlying fields still have the old types. I want to drop them so the code reads as plain arithmetic and lookups.

The risk is integer division. If hp/mp and the basicAttribute values were both integral, removing the cast would turn every partial bar into 0. So first I need to confirm that at least one operand is floating point. A test should pin the ratio: for example, half of MAXHP should fill to 0.5, not 0, and the same for MP. Full values should still give 1.